The shell can already be sent to an Agents destination, which opens the agent activity screen, but its page area shows nothing there, only the heading. The area should show the Agents screen, so people can see found AI tools, attached agents and waiting requests.

The shell view picks the page to show by matching on the content's view model type. It maps EntriesViewModel, the trash, recommendations, settings, the log and ScopedTokensViewModel to their views. Anything else falls to the discard arm and returns null, leaving the area empty under its heading. The shell view model now sets Content to an AgentActivityViewModel when the destination is AgentActivity and the session's vault has an authority. Without a matching arm here, that content would be dropped silently.

The fix is one more arm that builds an AgentActivityView with the content as its DataContext. It follows the same pattern as the other pages, so I don't need a generic view locator. The view sets its list templates in OnInitialized, so constructing it plainly is enough. The header comment that lists the pages needs the agents entry too. A test should check that an AgentActivityViewModel content produces an AgentActivityView bound to it, and that unknown content still yields null.